Each call to ChangeTarget or Ping on ArrowScene starts a new coroutine, and the ones already running keep going. After a few calls, several loops drive the same transform at once, so the arrow's movement piles up and jitters. Each call should replace whatever motion is currently running.

Right now ChangeTarget starts moveToTarget and Ping starts PingPong, and neither checks what is already running. The comment in the back-off loop even says that each call adds another coroutine. The back-off loop runs until the arrow is distance + 20 away, and then Ping starts the cycle again, so overlapping calls create loops that never end. Each loop writes to transform.position, which explains the stacking. I plan to call StopAllCoroutines at the top of both entry points. The other option is to store the Coroutine handle and stop only that one. That would only matter if this MonoBehaviour ran other coroutines that should survive, and from what the comment describes it probably doesn't.

One edge case matters. If PingPong calls Ping itself to restart the cycle, StopAllCoroutines runs from inside the current coroutine. That should end the old loop cleanly before the new one starts, but I still need to confirm that PingPong yields or exits right after calling Ping. I'll update the comment to match the new behaviour. A test should call ChangeTarget several times in a row and check that only one routine moves the arrow. It should also check that the ping cycle still repeats after a single call.